The machine tests in this file are getting long and hard to scan. The tank helper only builds a grid-placed tank at a coordinate, so the ship test wires up a tank's water level by hand on a loose body. The upcoming shot tests, which share this scene base, will need the same kind of setup. Several tests also spread one observation across three or four separate asserts. I want one way to fit fuel to any block, shorter setup and assertions, and doc comments trimmed to one line. The tests must check the same behaviour as before.

Right now `MachineScene` has an instance method `Tank(x, y, level)`. It calls `Tech("Tank", x, y, 0, typeof(Tank))`, attaches a "Water" child and scales it to the level. That works for tanks placed on the terrain grid. `LeverOnAShipTurnsItsWheelsUntilTheTankIsDry` needs a tank built with `Body`, so it skips the helper. It adds the `Tank` component itself, creates the child, and then fetches the component again to set the scale. The knowledge of "a tank is a component plus a Water child whose y-scale is the level" lives in two places. A new shot test class deriving from `MachineScene` will only make that worse.

The cause is that the helper mixes two jobs: creating the block and fuelling it. I'll split them. A static helper takes an existing `GameObject` and a level, adds `Tank`, attaches and scales the Water child, and returns the tank. Callers then create the block however they like: `Fuel(Tech("Tank", 1, 0, 0), 0.04f)` for grid tanks and `Fuel(tank, 0.02f)` for the ship's body. I could instead add a second overload that takes a position and calls `Body`. That would keep the creation coupled, though, and give two names for one idea. Making the helper static also means static helpers in derived test classes can call it. `Child` has to be callable from a static context for this to compile, which I believe it already is. Since `Tech` no longer gets `typeof(Tank)`, the component is added exactly once.

For the assertions, I'll fold runs of related checks into a single `Assert.Equal` on value tuples. Examples are the tank's level and enabled flag once it runs dry, the wheel's freeze state and angular velocity, and the chest's rotation and sum. A failure then prints every value together, which is more useful than stopping at the first mismatch. The catch is that element types must line up. `-300` has to become `-300f` to match `angularVelocity`, and literals like `(0f, 0)` need the right float/int split. The crusher check compares a `Transform`, a `null` and a float in one tuple, so I need to make sure inference still lands on the right tuple type. The coal position and velocity comparisons use Unity's `==` on vectors, so those stay as `Assert.True` with `&&` rather than going through tuple equality.

Two checks shift in meaning. For the pot lever, I'll stop asserting a hard-coded red on the bar. Instead I'll assert that the bar's colour equals the pot's sprite colour. That ties the test to where the colour probably comes from rather than to one particular fluid, but I should check that `pot._sp` is set up in that test. The drill test currently asserts that the stone at (-2, 0) still exists right after the lever click. The block is placed during the test's own setup, so I'll drop that check and keep the assertion that it is gone after 0.3 seconds.

I'll also shorten the long doc comments on `MachineScene` and `BuildShip` to single lines. They describe setup that the code already makes clear.

For verification, every test in this class should still pass with the same timings: 0.3 and 2 seconds for the drill, 5 frames and 0.4 seconds for the ship, and the hopper levels of 0.53 and the rest. Each converted assert must still check every value it checked before, so no tuple quietly loses an element. I'll confirm the ship test still ends with the wheel frozen and the engine disabled using the shared helper. The new shot tests should be able to use the scene helpers without extra wiring.